Calling Update(DataSet) on the data adapter writes at most one changed row per call. It executes the command for the first row that is Added, Deleted or Modified and then returns, so the other pending changes never reach the database. It also appends each row's values to the command's existing parameters, so values left over from earlier calls end up in front of them. I want one Update call to write every pending row, each with only its own values. Each row should count as saved once it is written, and the return value should be the total number of affected rows.

Right now Update walks each table's Rows and switches on RowState. For Added, Modified and Deleted it adds that row's column values to InsertCommand, UpdateCommand or DeleteCommand. Deleted rows read DataRowVersion.Original because that is the only version they allow. It then executes the command and returns the count right away. Parameters are never cleared, so each command keeps collecting values across rows and calls. Rows are never accepted either, so a second call finds the same first row still pending and writes it again.

The fix is to clear the command's parameters before each row, add to a running total rather than return, and call AcceptChanges on the row once its command has run. Unchanged rows should skip the accept step by moving straight to the next row. Accepting a deleted row removes it from tbl.Rows, and that would break enumeration of the live collection. So I copy the rows into an array with CopyTo and iterate over the copy. The method then returns the total, which is still 0 when nothing changed.

Accepting rows only works if freshly loaded rows start out Unchanged. The loader that builds the DataTable from a query adds rows without accepting them, so they are all Added, and Update would try to insert everything it just read back. That loader needs an AcceptChanges after its fill loop. Tests should cover a set with one insert, one update and one delete written in a single call with the correct summed count. A second Update on the same set should return 0. A freshly loaded table should cause no writes, and each command should see only its current row's parameters.